The eigen results for the raw cross-product matrix are exposed on the model's matrix object under the terse names `AxxEv` and `AxxEvC`. Anyone reading the variance-decomposition reports has to guess that these are the eigenvalues and eigenvectors of the cross-product matrix rather than of the correlation matrix. I want these members to have descriptive names, and every report that reads them should use those names. The numbers each report prints must not change. This matters because several report writers repeat the same decomposition logic, and unclear names make that code hard to check and maintain.

In this report writer, one branch fills the first column of the table with eigenvalues and then works out the variance decomposition. The other branch of the same test uses `CorrEv` and `CorrEvC`. The non-correlation branch takes them from `_model.Mat.AxxEv`. For each predictor, `Distance` adds up the squared eigenvector component from `AxxEvC(Degree, PageIndex)` divided by the matching eigenvalue. Eigenvalues that are zero or negative are skipped. Each cell is then that term as a percentage of `Distance`, and cells whose eigenvalue is not positive keep their zero. Nothing in this is wrong numerically. The trouble is only that `AxxEv`/`AxxEvC` say nothing about what they hold.

I am renaming the members on the matrix object to `CrossProductEigenvalues` and `CrossProductEigenvectors` and updating every reader to match. I am not adding descriptive aliases next to the old names. Two names for the same array would leave the confusion in place. A plain rename also lets the compiler flag any caller I miss, since the old members will no longer exist. I am leaving `CorrEv`/`CorrEvC` alone so the change stays small. They probably deserve the same treatment later.

Besides this file, the same pattern sits in `RegressionReport`, `RegressionReport5`, `RegressionReport6` and `RegressionReportWriter`, and all of them need the same substitution. The declarations and whatever fills these arrays still need a look, along with any other readers. Index order must be kept exactly, with the predictor index coming first and the eigenvalue index second, and every `> 0` guard must stay as it is, so that output does not move. A test should run a known design through each report in cross-product mode, both before and after the rename, and check that the eigenvalue column and the percentage columns are unchanged. It should include a case with a zero eigenvalue so the skip paths are covered.